Miner polling misbehaves when a miner is unreachable or sends incomplete data. A miner whose system-info request times out or comes back empty is flagged Lost, but the query keeps going and still talks to cgminer. The EEPROM query can crash on the same condition, and any other failure in it is swallowed with no status and no log entry. Fan count and fan speeds show blank values instead of "unknown" when fields are missing. A failed socket receive leaves the socket open. I want these cases to produce clear statuses, log entries and no leaked sockets.

In the main miner query, a "timeout" or empty reply from get_system_info.cgi sets retMiner to the miner and marks it Const.Miner_Status_Lost. Execution then falls through: it builds a MinerSystemInfo from the useless reply and goes on to query cgminer. The comment above the check already admits this. The fix is to return retMiner right after marking it Lost. That means a dead host costs one timeout instead of several, and the Lost status cannot be overwritten by later parsing. I'll update the comment to match.

The fan parsing has a plain type error. fan_Num, fanSpeed_Match and fanSpeed2_Match are Match objects, so comparing them to "" with Equals is always false and the negated test is always true. A missing "Fan Num", "Fan1" or "Fan2" field therefore sets FanNum, FanSpeed or FanSpeed2 to an empty string, and the Const.Miner_Unknown branch never runs. I'll test Groups[1].ToString() against "". That is the value that gets assigned before its quotes are stripped, so the check and the assignment can disagree only when the field holds nothing but quotes. A field that is present but empty is also treated as unknown, which is what a user would expect to see. The outdated comment goes away.

In cgminer_api_get_eeproninfo_testing, the Lost branch writes retEprom.miner.Status. Since the catch block needs a null check, retEprom is probably still null there, or at least its miner may not be set yet. That would throw and land in an empty catch, so the caller gets null or a half-built object and nothing is logged. I'll build a fresh EepromInfo with a new MinerStatus before setting Lost. The catch will take the exception, create an EepromInfo if none exists, set its Status to Const.Miner_Status_Failed, and log both the ip and ex.Message through Log.getInstance(). I need to confirm EepromInfo has a top-level Status member, and add it if it does not. I also need to check that callers read that Status rather than only miner.Status.

In the socket receive helper, the exception path clears recvStr and returns "Error" without closing the socket. Repeated failures across a large miner list could pile up open handles. I'll close it with a null-conditional call, since the exception may come before the socket is assigned.

Tests should cover these cases. A timeout or empty system-info reply returns Lost and never opens a cgminer connection. A version reply without "Fan Num", "Fan1" or "Fan2" gives Miner_Unknown for each field, and one with the fields present gives their values with quotes stripped. The EEPROM query returns a non-null object with miner.Status Lost on timeout. Any thrown exception gives an object with Status Failed plus a log line. A receive failure returns "Error" and leaves the socket closed.